The work-item handlers in the SCM integration no longer compile against the current libraries. Some imported namespaces are stale or unused, and a tree item type name is ambiguous. The handlers should build cleanly again without any change in behaviour.

This handler file imports several namespaces it probably no longer uses: the repository client util, the linefeed namespace, the scm views namespace and the Visual Studio dialogs namespace. Some of these may no longer exist after the library reshuffle, and one of them may bring in a second type called TreeItem. That would make every bare TreeItem reference ambiguous. I will drop those usings and add an alias that binds TreeItem to com.ibm.team.filesystem.ui.TreeItem. An alias is better than fully qualifying each use, because the body stays untouched and reads the same.

The sibling handlers need the same treatment. One gets the same alias plus a switch from TeamRepositoryState.Connected to STATE_LOGGED_IN. Another moves to OUTGOING_CHANGESET and INCOMING_CHANGESET and aliases WorkItemHistoryWrapper. After cleanup I need to confirm every remaining type still resolves. A build is the real test, and behaviour should not change.